The game's main startup and scene-jump code no longer builds against the current versions of the locale, Lua script manager and loading dialog APIs. Boot strings are declared with the wrong type, and two calls, the new-player check and the wait on the loading dialog, no longer match what those APIs expect. I want this code to compile again and to keep working as before: the init and scene-entering loading messages still show, new players are still detected, and the loading wait still completes.

Right now the boot path fetches "GAME_INITING" through Bean<Locale>.Instance.GetBootString and stores it in a BootLocale variable before assigning it to gameInit.Message. _JumpToScene does the same for "GAME_ENTERING_SCENE". The new-player check calls CallLuaFunction_numRet("GameManager.GetIsNewPlayer") with a single argument. The loading routine yields on mDlgLoading.WaitForLoading() with no arguments. All of these sites follow the old API shapes. GetBootString now probably returns a plain string, and the other two calls now take an extra parameter, so none of them compile.

I could add overloads or default parameters on the callee side, but the call sites elsewhere are being updated the same way. WorldEventManager now passes null to PushCoroutine and false to WaitRes. So I'll supply the arguments explicitly here too and keep every caller consistent. For the locale values I'll simply declare string, which is what Message is assigned from. For CallLuaFunction_numRet I'll pass true. I still need to check what that flag means to confirm that true keeps the old behaviour for a call whose numeric result is compared against 1. For WaitForLoading I'll pass null, which presumably means "no extra callback or target" and keeps the existing wait semantics.

Nothing else in this file's logic should change: the 0.1 versus 1 weight for boot-time init, the music pause and the video wait for new players. A check should confirm that the file builds and that the boot and scene-jump loading screens still show their localized messages. It should also confirm that a Lua return of 1 still takes the new-player branch and that the loading coroutine still resumes after the dialog finishes.